In the fly4 minigame, when the player hits a gate, the run ends. The player falls and spins while the scene fades to the end scene. If the falling player passes through another gate during that fade, fly experience is awarded again. Each run should grant experience exactly once.

Right now f4hit's OnTriggerEnter2D only checks that the other object is named "player". On that check it calls AccessData.addExp with the current score, starts AutoFade.LoadLevel toward "minigame_endscene", and sets the player's gravityScale to 1 so it drops. While dropping it can enter another gate's trigger, and the same branch runs again: extra experience, plus another fade request. A per-gate flag would not help, because the repeat comes from a different gate instance. A static flag would need resetting between runs. The fade itself is already the global "run is over" signal. So I gate the branch on GameObject.Find("AutoFade") returning null, which probably matches how AutoFade names the object it spawns. That still needs a look.

I also update the summary comment. The test should trigger a second gate a frame after the first hit, then assert the fly experience still equals a single award.